In the routine that saves an image document as a set of sub-block tiles, the local variable that records whether the target file extension supports floating-point pixel data is named `flag2`. Next to `flag` and `num`, that name says nothing about what it holds. Readers of the display-mapping branch and the bitmap conversion call have to trace it back to see what it means. Give it a descriptive name, with behavior staying exactly the same.

The save routine stores the result of `ImageCodecHelper.SupportsFloat(fileExtension)` in a local called `flag2`. It is used in two places. One is the condition `(!flag && !flag2) || imageAccessorCollection.Count == 1`, which decides whether the metadata is cloned before display mapping is reset to 8-bit BGR. The other is the argument passed to `GetBitmapSourceForImageAccessor` when not saving in place. The only problem is readability: whoever reads that condition has to scroll back to learn what `flag2` means. I'm renaming it to `supportsFloat`, which matches the helper method's name and reads naturally inside the boolean expression.

I'm deliberately leaving `flag` (16-bit support), `num`, `num2` and the `item2`/`item3` names alone, to keep this change small and focused on the one variable the task is about. I might rename `flag` to something like `supports16Bit` later in a separate pass. The rename has to cover every use of the variable so nothing still refers to the old name. Since it is a local, no other file needs to change. This is a pure rename with no change in logic, so existing save tests for both float-capable and 8-bit-only extensions should pass unchanged. No new test is needed beyond confirming that the project compiles.